Several facade request builders for the CRM endpoints (Philanthropy, Rankings, Research, Phones, ProgramListings, Relationships) clear the request body with a redundant `(object) null` cast. This adds noise to otherwise uniform builders. The assignments should read as a plain null, with request behaviour unchanged.

Each GET and DELETE builder in this facade sets `request.Content = (object) null;` before setting `request.Uri`, or before building the parameter dictionary for the list query keyed on `constituentId` and `includeAffiliations`. The cast does nothing. Assigning null to `Content` needs no conversion, so the cast only adds clutter. It may also suggest to a reader that an overload or a type question is involved when none is. I'm dropping the cast and leaving the plain assignment in the three places here: the constituent list GET, the single-entry GET, and the DELETE for a `philanthropyEntryId`. The same pattern recurs in the Rankings, Research, Phones, ProgramListings and Relationships facades, so I'm cleaning those too in order to keep the builders uniform.

Removing the line entirely is an option, but it would depend on the default value of `Content` on the request type, and that still needs a look. Keeping an explicit null keeps the intent clear and carries no risk. The URI formatting, HTTP methods and return type strings stay as they are. A test only needs to confirm that each builder still produces a null `Content` and the same `Uri`.